When the preset settings file is locked by another process or cannot be read, saving an alarm search preset currently goes ahead anyway and overwrites the file, wiping out every user's existing presets. The save should stop in that case so the presets on disk are kept. If the file holds data that can never be parsed, saving should still replace it so users are not stuck.

Right now GetPresetDataInFile catches every exception, logs it through Utilities.WriteLogException, and returns null. The save path in AlarmSearchViewModel cannot tell a null that means "no presets yet" or "garbage content" from a null that means "I could not open the file". So it builds a fresh setting from nothing and writes it out. A transient IOException, such as a sharing violation, or an UnauthorizedAccessException then turns into silent loss of every stored preset. Changing GetPresetDataInFile to throw or to return something else would break its public signature and any other callers, which still need a look. Instead I'll keep a private _presetReadFailed field. I reset it at the start of each read and set it in the catch only for IOException or UnauthorizedAccessException. Parse errors deliberately leave it false, so a readable but corrupt file still gets overwritten and saving keeps working.

The save method checks the field right after the read and returns before it touches the current user or writes anything. It will fail silently apart from the log entry, and I should decide whether to surface that. Tests should cover three cases: a locked file leaves its contents unchanged, a malformed file gets replaced, and a later successful read clears the field.